Each time the level map opens, the level grid scrolls left again from wherever the last visit left it. After a few visits the current level drifts off-screen. The map should settle at the same scroll position every time it opens for the same level.

Today MoveLevelItemGrid tweens levelItemParent with DOLocalMoveX to its current localPosition.x minus one stride per level past 2. The stride is (size + space - 17). The panel instance and its grid probably survive closing, so the next open starts from the already-shifted position and subtracts the whole offset again. The error is cumulative, and that is the bug. A cleaner fix would anchor the target to a fixed origin: I capture the grid's x the first time the method runs and compute every target from it. That works only if the first call happens before any tween has moved the grid. I store the x in a nullable field before the early return for levels 0 to 2, so the capture happens whatever the level.

One thing still needs a look. When a later open lands on a level of 2 or lower, the early return may leave the grid scrolled from an earlier visit. A test should set level 5, open the map and wait for the tween. It should check that x is negative. Then it closes LevelDetailUI and LevelBuilderUI, reopens the map, and asserts that x is the same within a small tolerance.